LiqPay payment callbacks are rejected as "wrong amount" when LiqPay reports the paid amount with a decimal point, such as "1.00". The controller reads the amount using Ukrainian/Russian number formatting, which expects a comma, so correct payments stay unpaid. Callbacks should accept point-decimal amounts and mark the order paid. Orders in Kazakhstani tenge (KZT) should also be converted like the other supported LiqPay currencies before the amount is compared. The SHA1 signature code uses an obsolete .NET API and should move to the current one without changing the resulting signature.

The callback handler parses `response.Amount` with `decimal.TryParse` using `NumberStyles.Number` and `new CultureInfo("ru-UA").NumberFormat`. That culture uses a comma as the decimal separator. An amount like "1.00" therefore either fails to parse or is read wrongly, and the check against `Math.Round(payed,2)` fails. The order then gets the "Not validated order total" note. Integer amounts like "1" happen to pass, which is probably why this went unnoticed. LiqPay writes amounts with a point, so `CultureInfo.InvariantCulture` is the right format provider. I don't want to accept both separators: the wire format is fixed, and allowing both would make "1,000" ambiguous.

The currency check has a hard-coded list of codes: "UAH", "USD", "EUR", "RUB" and "RUR". When the order's `CustomerCurrencyCode` is in the list, the handler converts `OrderTotal` with the order's `CurrencyRate` before comparing. KZT orders fall through to the other branch and would be compared in the wrong currency. Adding "KZT" to the list brings them in line. I should probably check whether a matching list exists on the request side, where the currency is sent to LiqPay, and keep the two consistent.

Signing appears twice: once when building `LiqPayGatewayModel` and once when checking the IPN signature. Both call `new SHA1CryptoServiceProvider().ComputeHash`, which is obsolete and creates an undisposed instance each time. `SHA1.HashData` gives the same bytes from a static call, so the Base64 output stays identical. Existing integrations keep working, and `String.Equals` is still used for the comparison. Both call sites must change together.

The existing test for a good callback in test mode should be extended. After the "1" callback, place another order of 50 and send "1.00". Assert that it ends as `PaymentStatus.Paid` with one note, like the other cases. That pins the invariant parsing. A KZT case would be nice too, if the test setup can set a customer currency.